The history-record refresh method (RefAndLoad) works, but its local variables carry meaningless names: _arr0, _arr1, _obj0, _script0, _script1, _list0, _list1, and loop counters i0 and i1, with i1 used for two unrelated loops. Anyone reading or changing how the browse history is rebuilt has to keep track of which numbered placeholder means which kind of object. I want the method to read clearly, with each local named for what it holds and does. Its behaviour must stay exactly the same: the same clearing, the same ordering of day headers and rows, and the same logging.

RefAndLoad rebuilds the browse-history grid. It first finds every active UIHistoryRecordDay and every active UIHouseRecord_Button on this object and its children and destroys their game objects. It then calls InitState(false) to leave delete-selection mode. Next it asks DBManager.instance.Select_BrowseHouseDetailsDay() for a list of days. For each day it instantiates m_pPreUIHistoryRecordDay, parents it to m_pViewGrid, resets its local scale to one and sets the date from mmmmyydd. After that it instantiates one m_pPreUIHouseDetails row per entry in szHouseDetails and passes each row its HouseDetailsData2. The logic is fine. The problem is that every local is a numbered placeholder. One GameObject variable serves both header and row instances, and i1 is the counter in the cleanup loop and again in the inner row loop, so the code cannot be understood from its names.

My plan is a pure rename, with nothing restructured. The existing arrays become oldDays and oldRows, since they hold the entries being thrown away. The day list becomes days, each day's inner list becomes houses, and the two component references become dayHeader and houseRow. I'll keep the single shared GameObject and call it cell, because both prefabs fill a cell of the same grid. The outer loops use i and the nested loop uses j. Reusing i in the cleanup loop and the day loop is fine, because each is declared in its own for statement.

I considered going further: declaring the locals inside the loops, pulling the repeated instantiate, parent and rescale sequence into a helper, or turning the cleanup for-loop into a foreach like the first one. The code itself invites all of these. I'm leaving them out so that the change can be checked purely as renaming. A helper would also add a new member, and this task only asks for readability. The existing comments about rebuilding, display order and scale reset stay as they are, because they still describe the code accurately.

Nothing outside this method should need to change. All renamed identifiers are locals, and the fields, the DBManager call, SetDate, SetHouseDeta, house_mes.house_id and the Debug.Log text "UIHistoryRecord: " keep their names. SetHouseDeta looks like a misspelling, but it is a member of another class, so I leave it alone. The ++j pre-increment stays as well. It behaves the same as j++ here.

There is no new behaviour to test. A regression check should confirm that after a refresh, the grid's children are a day header followed by its house rows for each day, in the order the database returns them. It should also confirm that earlier entries are cleared, that every cell ends up with a local scale of one, that selection mode is reset, and that each house still logs its id.